When a collector object is destroyed, it stays subscribed to the save system's slot-loaded event and the level system's load-complete event. Both systems outlive it, so they keep calling into a dead object. A destroyed collector should leave both events, and a test should prove it.

Today the collector's OnDestroy only drops the subscribers of its own m_visitingNewRoomEvent. It never undoes its registrations with SaveSystem (through m_onSaveSlotLoadMethod) or LevelSystem (through SceneLoadedCallback). Those systems outlive the collector. After destruction they still hold references to it and will probably invoke callbacks on a destroyed Unity object the next time a slot loads or a level finishes loading. The fix belongs in OnDestroy: unsubscribe from both through the systems' own unsubscribe methods. During shutdown either singleton may already be gone, so each Instance needs a null check before use.

For the test, I extend the existing collector test. I take m_onSaveSlotLoadMethod before destroying the object, because Unity's Destroy only takes effect at the end of the frame. Then I destroy the gameObject and run one frame. Next I assert that SaveSystem's m_onSlotLoaded publisher no longer contains that listener method. Last, I read LevelSystem's static non-public OnLoadComplete delegate by reflection and assert that it is either null or has no invocation targeting the collector.